The job data view create form only gets its page class, page title and the navigation header it was opened under when the project is built with JOB_DATA_VIEW_OTHER_VERSION. A normal build gives a bare form with none of that, and no way to report the view it creates. Every build should get the full form, without needing that symbol.

Today the CreateViewModel constructor sets PageClass to NavigationHeaders.AdhocReport.ToString() and PageName to HeaderTitle.JobDataView_Index only inside #if JOB_DATA_VIEW_OTHER_VERSION. The using for BrareTra.RALNOTEC.Dependency is fenced the same way. In the controller, the GET Create action builds a bare CreateViewModel unless the symbol is defined. The conditional branch reads navigation?.Id and navigation?.NavigationRowVersion from a NavigationHeaders value. That is probably why the branch was left switched off. I will drop the conditionals rather than define the symbol project-wide. Defining it would also turn on ChangeOrder's read of all job columns, which stays fenced.

I am declaring PageClass, PageName, NavigationId, NavigationRowVersion, NewId and NewRowVersion directly on the model. NewId stays 0 and NewRowVersion stays null until a view is created. The controller sets NavigationId to (int)navigation with an empty row version, defaults IsPublic to false and adds the current user. Its CreateSuccess value of { 1 } is meant to be what NewRowVersion carries after a create. MyDataViews also moves onto a ListViewModel that holds DataViews, so that view's markup needs a look. Tests should pin the constructor's page class and title, and pin what GET Create puts in NavigationId, IsPublic and the user list.